The UI extension classes (button list, directional navigation, confirmation, drop-down and others) rely on base-class helpers whose names say nothing about what they do. One short name is reused for storing the owner, the settings, the type and the id, chosen only by argument type. Another both sets and returns the button count. Yet another reads or toggles whether events are raised. This makes the classes hard to read, review and extend safely. I want each helper to have a clear, distinct name that says what it does, with no change in runtime behaviour, log output or events raised.

Right now the button list constructor calls `ane` four times: with the owner, with `owner?.Settings`, with the type string and with the int id, and then `anf` with the clamped number. Which member each call sets depends only on the static type of the argument. `anf()` with no argument then returns that number in the loop that builds `Buttons`, and again in `setItems` and `establishAttributes`. Almost every method logs through `bxy()`, which plainly yields the instance name. `amm` is handed to each button's `onConsole` in `Link`, so it relays console output. `ang()` reads whether events are enabled, and `ang(bool)` sets that flag. In the other classes, `bxw()` returns the settings and `bxx()` supplies the numeric base for command names.

The problem is readability and fragility, not a wrong result. An overload set keyed only on argument type means a caller can store the wrong thing without noticing. For example, passing a settings-typed expression where the owner was meant still compiles. A reader also cannot tell a getter from a setter without checking the arity. Names like `bxy` force a jump to the base class for every log line.

I plan to rename these at the base-class level and update every caller in one pass. I will not add descriptive aliases next to the old names, because two names for one thing only move the confusion. The names will be `setOwner`, `setSettings`, `setType`, `setId` and `setNumber` for the setters. For reads I will use `getOwner`, `getSettings` and `totalNumber()`, and `hasEvents()` with `setEvents(bool)` for the event flag. The console relay becomes `relayConsole`. The name and index become `instanceName` and `instanceIndex`, read as plain members because they are pure reads with no arguments. Splitting the old overloads into separately named methods also removes the reliance on overload resolution.

The behaviour has to stay exactly as it is. The count passed in is still clamped with `Math.Max(0, Math.Min(number, cLimit))` before it is stored. `setSettings(owner?.Settings)` may receive null, just as the old call could. `pressAsNow` must still save the event flag, turn it off, call `handlePress` and then restore the saved value. `establishEvents` must still turn events back on at the end. `setItems` must still take at most `totalNumber()` items. The log strings keep the same table ids and argument order. Only the source of the instance name changes spelling.

This rename crosses files. The base class that defines these helpers must expose the new names. The directional navigation class uses `instanceIndex` in `commandName` and `instanceName` in its sequence action names. The confirmation and drop-down classes use the new setters and `getSettings()`. Other derived classes probably use the same helpers and still need a look, so that no caller keeps an old name.

Tests should pin down that nothing observable moves. A list built with a number above `cLimit`, or a negative one, should still get the clamped number of buttons. `setItems` with more entries than that should keep only the first ones. Pressing through `select` should raise the per-index event only while events are enabled. `restore` should update state without raising an event and leave the flag as it was. After `establishEvents`, presses should raise events again. Console messages from a linked button should still reach the list's `onConsole`.